The code that fills in the printer's paper request writes several small constant values into the device-mode buffer with explicit short casts that the compiler does not need. These casts add noise to code that is already dense with offsets and bit masks, and may be flagged as redundant by code analysis. The bytes written must stay exactly the same and the label size request must behave as it does now.

When the request is built, the code writes 1 at offset 76 and 0x100 at offset 78 through Marshal.WriteInt16, and does the same 1 at offset 76 again when it falls back to trying driver forms. Each literal carries a (short) cast. Because 1 and 0x100 are constant ints within the short range, C# converts them implicitly to short, so the casts do nothing. The one thing I need to be sure of is overload resolution: WriteInt16 also has a char overload, but constant int expressions do not convert implicitly to char, so the short overload is still chosen and the same two bytes land in the buffer.

I keep the (short) cast on form.RawKind, since RawKind is a non-constant int and needs an explicit narrowing conversion. I also leave the checked((short)Math.Round(...)) casts for the length and width alone; they are real narrowing conversions whose overflow check the nearby comment relies on. The field mask writes at offset 72 are untouched. Nothing else should need to change. A test would only have to show that the device-mode bytes at offsets 76 and 78 still read back as 1 and 0x100 after the request is prepared, matching the current output.